The player can only boot one way: it always loads StartMain and the starter that calls GameStart (boot path B). The game's other boot path (path A, through the ZMyLuaTest scene) cannot be started at all. Scenes the game code loads on its own are also missing: ReStart, ReStart_CSharp and Decompress. Because of that, restarting after a Lua error and the decompress step cannot run in the player. I want `--path A` on the command line to boot path A, with B staying the default, and I want those scenes loadable so both paths and their restarts can be exercised and tested.

Today `RegisterScenes` registers a builder only for StartMain, which creates a `GameMain_CSharp`. `Boot` sets the engine paths and PackMode, registers scenes, loads StartMain, and then creates a separate GameStarter object outside the scene. `Main` understands only `--frames` and `--persistent`. When game code asks the `SceneManager` for ReStart, ReStart_CSharp or Decompress, there is probably no builder behind the name, so the restart after a Lua error and the decompress window never come up. Path A, whose `GameMain` component starts itself, has no way in.

I will register the missing scenes next to StartMain. ZMyLuaTest gets a GameMain object carrying `GameMain`. ReStart and ReStart_CSharp get `ReStartGame` and `ReStartGame_CSharp`. Decompress needs more than one component: a root with `DecompressRoot` and a child `DeCompressWnd`. Its `title` (a `Text`) and `progress` (a `Slider`) are fields the window's code probably writes to every frame, so I build them as RectTransform children and assign them, rather than letting them stay null.

For choosing the path, I add a `pathA` parameter to `Boot` that defaults to false, so existing callers keep booting path B unchanged. In path A, `Boot` loads ZMyLuaTest and returns before the GameStarter is created. `GameMain` starts itself, and a second starter calling GameStart would be wrong there. In `Main`, `--path` sets `pathA` only when its value is exactly "A". Anything else, including a lowercase "a", means B. Because the loop reads arguments in pairs (`i + 1 < args.Length`), a trailing `--path` with no value is ignored, as the other flags already are.

A few other things have to move with this. Lua's Main on path B receives a `GameMain_CSharp` and needs to call back into it (`LuaError`, `Restart`), so that class needs Lua bindings registered in `LuaBinder`. The tests boot through `Player.Boot` directly and pass the path through. They also need a port of their own, since another run may hold the configured one. `GameMain` should hook `Application.logMessageReceived` so that path A sees errors. `LogManager.EndLog` should clear its writer so that a restart does not close it twice. `AsyncTask`'s Post should always arrive on a later frame, because callers set their next step after Execute returns.

The tests should pin down two things. First, on path B, a Lua call to `LuaError` opens the error box. Pressing its OK button goes through ReStart_CSharp to a fresh `GameMain_CSharp` whose Lua runs again. The old instance is gone, `EngineGlobal.LuaError` is cleared, and ReStart_CSharp is no longer a valid loaded scene. Second, on path A, booting runs Lua's Main and the Decompress scene is both loaded and unloaded, which the tests can record through `sceneLoaded` and `sceneUnloaded`.